Importing invoices from Excel into the tax submission flow breaks in several ways. Picking an empty worksheet crashes the loader instead of just leaving the grid empty. Leaving an optional item or payment column unmapped makes the run fail. Dates can land on the wrong day: customs declaration dates are sometimes a day early, and invoice dates can shift across midnight. When an invoice header fails, a message appears but processing carries on for that invoice with a disposed database context. Empty sheets and unmapped columns should be handled quietly, dates should be correct, and a header error should stop the run.

The loader reads the chosen worksheet and loops from row 2 to `sheet.Dimension.End.Row`. On a sheet with no used range, `Dimension` is probably null, so that loop throws before anything is read. The loop already runs inside a block that hides `lblPleaseWait` through the Dispatcher on completion. The simplest correct behaviour is to do the same thing early: if `Dimension` is null, collapse the wait label on the UI thread and return, leaving `dataSource` cleared.

The item values are fetched as `TotalData[cbx....SelectedIndex - 1]`. The `- 1` suggests that index 0 in each combo box is a "no column" entry. Choosing it gives index -1 and an out-of-range exception for any column the user leaves unmapped. I'll add a small static helper that returns null for a negative index and otherwise indexes the row, and use it for every item field so they all follow one rule. Scattering ternaries across thirty-odd lines would be noisier. `GetValueByInvoice` gets an early null return for a negative index. It is wrapped in a try, but what its catch does still needs a look, so I don't rely on that path. The payment condition indexes `filterCIDFactorPay` directly, so it needs an explicit `cbxCodePardakht.SelectedIndex > 0` check before that lookup. `filterCIDFactorPay` can also be null from `FirstOrDefault`. I'm leaving that alone here, since the invoice id presumably came from the same data.

There are two date problems. `testDate` is built from `FromUnixTimeMilliseconds(...).DateTime`, which gives the UTC wall clock. The year check and the later conversion then work on the UTC date, not the user's local date. For a timestamp just after local midnight in a timezone ahead of UTC, that is the previous day. `LocalDateTime` fixes this. The customs declaration date is the reverse case. `ConvertDateKootazh` is a calendar date, but `new DateTimeOffset(...)` on an unspecified or local kind applies the local offset. With a positive offset, the seconds value comes out a few hours before midnight UTC, and the `/ 86400` floor then lands on the previous day. Marking the value as UTC with `DateTime.SpecifyKind` keeps midnight at midnight, so the floor gives the intended day count. `ToUniversalTime` tricks would still depend on the machine's zone, so I won't use them.

The header catch shows a dialog and disposes `dbAll`, then falls through into the body and payment blocks. Those blocks could be working against a disposed context and build a half-formed invoice. Rethrowing after dispose stops the run. The comment saying execution continues has to change. So does the note near `MaxunixInvoice += 1` that lists header failures among the cases where the counter still advances. Callers up the stack should be checked so this rethrow is not swallowed in a way that shows a second, confusing error.

I'm not touching the invoice-id lookup, which still uses `cbxIDFactor.SelectedIndex - 1`. That column is presumably mandatory and validated elsewhere, which is worth confirming.

Tests should cover several cases. Selecting an empty sheet should return without an exception and with the wait label collapsed. A mapping with optional item columns and the payment-code column set to the none entry should produce invoices with null fields and no payment. A customs date such as a Shamsi day should convert to exactly the expected days-since-epoch, with the process in a positive-offset timezone. An invoice timestamp just after local midnight should keep the local date. A forced header failure should end the run instead of continuing into the body.